Some settings identifiers carry cryptic, historical names: the two hints settings are tied to "OQMan" and to a folder/archive base-query wording that no longer says what they control. The wanted outcome is for every identifier to say what it governs, one for database query hints and one for folder query hints, with all code that refers to them updated. The hints settings editor must behave exactly as before: the same new-table defaults, the same table-type choices, and the same import and load handling for each setting. Clearer names matter because anyone maintaining this code has to tell the settings apart.

This settings control chooses between two kinds of hints by comparing SettingsName against two enum members, OQManBaseQuery_Hints and FolderBaseQuery_ArchiveBaseQueryTableHints, in five places. GetNewQueryTableType returns HistoryTable for the first, ArchiveTable for the second, and SimpleTable otherwise. The JSON import casts the factory result to HintsSettings or FolderHintsSettings, and any other type counts as a failed import. Loading from _value decodes with the matching FromBase64GZipJSON and clones it into _currentHintsSettings. When there is no value, a fresh HintsSettings or FolderHintsSettings is created. The table-type list skips the first enum value in every case. For plain hints it also drops ArchiveTable. For folder hints it drops ObjectTable and HistoryTable.

The setting names are being changed to descriptive ones across the project. Other files in the same effort make the same kind of switch, for example m_PictureFilter becomes PreviewFileTypesOpenInImageViewer and the email-archive settings become EmailArchiveOnSent and EmailArchiveOnSentDomains. The two hints settings become DBQueryHints and DBQueryFolderHints. Once the old members are gone, this file cannot compile until every comparison points at the new names. So the work here is a one-for-one substitution in all five branches, with no change to what each branch does.

I could instead keep the old members as obsolete aliases that share values with the new ones. That would leave two names for each setting and keep the confusion the rename is meant to remove. A direct rename is cleaner, and the compiler will catch any reference I miss. I am not touching the branch bodies. The table-type filtering, the factory casts and the clone-on-load comment stay exactly as they are, so this remains a naming change only.

The main risk is persistence. If the settings provider builds storage keys from the enum member name, for instance through ToString, the rename would orphan values that are already saved. Users would then silently get a fresh empty HintsSettings instead of their stored hints. If the key comes from the numeric value or from an attribute, the rename is harmless, but the member values must not shift. I still need to check how SettingsProvider maps SettingsName to a stored key, and whether any JSON or exported file embeds the name. Every other reference to the two old members across the solution also has to move, including any designer or XAML bindings.

A test should take each of the two settings and confirm the behaviour is unchanged. GetNewQueryTableType should return HistoryTable for DBQueryHints and ArchiveTable for DBQueryFolderHints. The available table types should exclude ArchiveTable for the first and exclude ObjectTable and HistoryTable for the second. Importing JSON for the wrong hints type should still fail. An empty value should produce a default object of the matching type. A round-trip test should also show that a value saved under the old naming still loads under the new one.